Painting the ribbon's tab header area leaks GDI resources. Some brushes, pens and graphics paths created during each paint pass are never released. Long-running apps that repaint the ribbon often slowly use up GDI handles. Every drawing object a paint pass creates should be freed once it is used.

In the painting code of this ribbon class, one routine already disposes innerPen, blackPen and blackBr at its end, but it does not dispose innerBr, which it also creates. In PaintTabHeaderBackground, one branch draws backPath with borderPen and disposes the pen but not the path. A later branch builds a LinearGradientBrush over _tabsBackRect, wraps it in a Pen, and draws backPath with it. It then restores SmoothingMode without disposing the pen, the brush or the path. These are GDI-backed objects, so each repaint leaves handles waiting on the finalizer.

I am keeping to the style the file already uses, which is explicit Dispose calls right after the last use. In the gradient branch I dispose the pen before the brush it was built from, then the path. Wrapping everything in using blocks would be cleaner, but it would restructure code that reassigns variables such as rectHeader. backPath may be reassigned later in that method, so I need to check that it is not drawn again after the point where I dispose it. A practical check is to repaint many times and confirm the process's GDI object count stays flat.